The map upload handler saves whatever file it receives under Upload/Map/ and keeps the original extension, so server-side page, script or executable files can end up in a web-served folder. Such uploads should be refused, while ordinary map files keep working.

Right now SaveUpload takes the extension from the uploaded name with Path.GetExtension and stores the stream as Upload/Map/ plus a GUID plus that extension under FilePath. The GUID stops name clashes, but the extension is trusted as given. So a file ending in .aspx, .ashx, .config, .php and similar lands under the web root with a type the server may treat as a page or handler. I'll reject those extensions and return "", which is what the method already returns when there is no stream, so callers should already cope with it.

I'm using a blocklist rather than an allowlist because I don't know every map or attachment type callers rely on, and an allowlist would probably break existing uploads. The check must ignore case (".AsPx") and must trim the extension so trailing spaces don't slip through. Contains with a comparer needs System.Linq, so I'll check the usings. Tests should pin down that blocked extensions in any casing return "" and that a normal extension still yields a path under Upload/Map/.